Each request the handler serves leaves database connections open behind it, so the server's connection count keeps rising for as long as the service runs. The connection helper keeps one login connection open once it has been used, and a reader that a caller forgets to close keeps its own connection open. Every call into the helper should give back its connection before it returns, even when a caller never closes a reader. After a request, the server should count no more connections than it did before.

Today `ConnectToDatabase` opens the shared `loConnection` if it is not already open, returns true, and leaves it open. `ExecuteQuery` goes through it and runs its statement on that shared connection, so the connection stays open for the life of the object. `GetDataReader` opens a fresh connection and hands back a reader with `CommandBehavior.CloseConnection`. That connection closes only if the caller disposes the reader. `GetData` wraps the reader in a using, so it is fine, but any other caller that drops a reader leaks a connection. Its doc comment even describes this as the point: several readers may be open at once.

I could add a Dispose to the helper, but callers do not dispose it, so that would change nothing. Instead each method should own a short-lived connection inside a using. `ConnectToDatabase` becomes an open-then-close check. `ExecuteQuery` gets its own connection. `GetData` reads on its own connection. `GetDataReader` returns `GetData(lcSql).CreateDataReader()`, a buffered reader that holds no connection at all. The cost is that the whole result sits in memory, and the reader's column names are now upper-cased the way `GetData` does it. I need to check callers that look up columns by a mixed-case alias. Whether anything else, such as `GetDatabase`, still relies on `loConnection` staying open needs a look.

The job's own LD connection also has to close. The handler should keep the `TelteZaClass` instance it invokes and call `oConnDisconnnect` in a finally, so this also happens on error. For a test, I run a `CheckAccess` call after inserting rows (`InsertRows` needs to become reachable). The server's count of connected threads afterwards must be no greater than before. It may be lower, because earlier tests' closes can still be counted.